Clearing a sample's cartridge ("clear card file") also wipes the card-file path records of other samples whose code merely starts with this one's. For example, clearing sample 013-CL also deletes 013-CL2.dat. Clearing should remove only the focused sample's own card files and leave every other sample's records untouched. Today it silently destroys other samples' data.

In simpleButton_clearCardFile_Click, once the row, permission and Yes confirmation checks pass, the handler nulls gbf_b_file for the produce file. It then deletes from gh_flower_path where gfp_t_fileName is LIKE the flower code followed by %. The existing comment admits the problem: code "A1" also matches "A10.bmp". Card files are probably recorded as the code plus an extension, so a bare prefix match reaches into any sample whose code extends this one.

The fix that disturbs least is to anchor the pattern with a dot, so the match becomes flowerCode + ".%". That keeps "A1.dat" and any other extension, and excludes "A10.bmp". I could instead match gfp_t_flowerCode exactly, but I'm not sure every upload fills that column the way the file name is filled, so I'll keep matching on the file name. The quote doubling stays as it is. Underscore and percent inside a code would still act as LIKE wildcards; that behaviour doesn't change here. I'll update the summary comment and the inline comment. A test should seed 013-CL.dat and 013-CL2.dat, clear 013-CL, and assert that the first is gone and the second remains.